The camp screens no longer match the client's message list. Several keys they ask for (the item-use warning, the spell class labels, the drop-from-party lines and the picture toggles) no longer exist under those names. The named-argument choice requests also depend on ChoiceRequest's parameter names, which no longer fit. On top of that, the "can memorise" summary labels class 0 as mage, while the spell lists treat class 0 as cleric, so the two screens disagree. I want the camp screens to build against the current messages and to label spell classes the same way everywhere.

The camp code still uses the old message keys: UseItem and LoseIt2 for the combat-only prompt when the spell comes from an item, Mage and Cleric for the memorise summary, SiteLeaves and SiteBanished when a member is dropped, and CursePictures, BlessPictures, CursePortraits and BlessPortraits on the Pics line. The client's Msg enum has none of these. It has CombatOnlyItem and UseIt, ClericSpells and MageSpells, BidsFarewell and DumpedInDitch, and MonstersOn/MonstersOff and PortraitsOn/PortraitsOff. Its summary says each name is also the lookup key, "Msg." plus the name, that GameText uses in the text files. So renaming the references is more than cosmetic. The enum names are what decide which file text shows up, and I should follow the enum rather than bring back the old names.

The ChoiceRequest calls are the second thing that breaks. Every menu here builds one with named arguments, Words: and Initial:. I am switching them to positional arguments: null first, then the words, then false, then the initial index. The object initialisers for MenuPrompt, Hotkeys, PartySelect, Columns, Animates and the Up/Down answers stay as they are. I infer from this change that the leading null and false fill the parameters before Words, and that the named form no longer fits ChoiceRequest's parameter names. I still need to check the record's declaration to confirm the order, because a wrong position would compile quietly if the types line up. The initial values carry over unchanged: words.Count - 1 for the main, party order, speed, pics and alter menus, and -1 for the save slot list.

The memorise summary has a real labelling bug, not just a rename. Its loop comment says 0 is mage and 1 is cleric, and it prints Mage for class 0. SpellLists prints ClericSpells for class 0 and MageSpells otherwise, when looping over the same classes with CampSpells.SlotsFor. One of the two must be wrong. I am going with the spell list's convention, cleric at 0, and fixing both the comment and the label here. I should still look at CampSpells.SlotsFor to make sure class 0 really is the cleric slots, since both screens depend on it.

The item branch of the combat-only prompt now shows CombatOnlyItem on row 20 and asks UseIt, while the spell branch keeps CombatOnly and LoseIt. In the drop path the choice still depends on CampParty.LeavesWillingly, which is true when the member's status is 0. A willing member gets BidsFarewell and anyone down or worse gets DumpedInDitch. The check still runs before CampParty.Drop removes the member, as the comment requires.

On the Pics line, a true monsters flag now picks MonstersOn and a true portraits flag picks PortraitsOn. The comment says each word offers the opposite of the current setting, so I need to read the text files to see whether the On key holds the word offered while pictures are on. If the wording turns out reversed, that belongs in the text, not in a flipped condition here. The parsing through PicsLine and AmigaView.PicsLine, and the fallback to 'E' for out-of-range answers, stay as they are.

For tests, I would check three things. First, that the memorise summary's first class row carries the cleric label and agrees with the SpellLists box for the same character. Second, that dropping a member with status 0 says the farewell line and any other status says the ditch line. Third, that a null answer on each rebuilt menu still resolves to the last word. A check that every Msg used by the camp screens has a matching key in the text files would catch the next rename.